When a USB firmware update fails partway, the connection to the device stays open. This happens when entering the bootloader fails, when a programming packet fails, or when leaving the bootloader fails. A later attempt or a retry can then find the device still held. Every failure path should release the device before returning its error code.

Separately, the firmware file reader keeps the file open while it parses the lines. It should close the file as soon as all the lines have been read.

The update routine connects to the device and then walks through several steps. When entering the bootloader, programming any packet, or exiting the bootloader comes back unsuccessful, it prints a message and returns -3, -4 or -5. The connection is never torn down on those paths. I'll call DisconnectFromUSBDevice just before each of those returns. Other connection cleanup is also being tightened elsewhere, so a failed enter on HID should now leave nothing open. A test should pin down that a refused enter packet returns -3 and that the reported steps stop at PARSEDDLD and CONNECTTOUSB.

In the file reader, strm.Close() currently runs only after the hex-to-byte loop. If that conversion throws, the stream never closes. Since every line is already buffered in a list, I'll close right after the read loop. Switching to a using block would also work, but moving the close is the smallest change. The early-return path when the stream is null is not affected.